When a user types a non-numeric Min or Max Quantity, validating the object throws an exception instead of reporting a validation message. The bad value should instead produce a readable error on the field, so the UI shows it rather than crashing.

Today the column indexer checks MinQty against MaxQty by calling Convert.ToDouble on both strings whenever both are non-empty. If either holds text that is not a number, Convert.ToDouble throws. The Error property loops over every property through TypeDescriptor and calls the indexer, and nothing there catches the exception, so one bad entry makes Error throw too. The comment above that loop even records this as known behaviour.

I'll put a guard at the top of the indexer. For the MinQty and MaxQty columns, when both values are non-empty, it tries double.TryParse on each and returns "Min and Max Quantity must be numbers" if either fails. That way the later Convert.ToDouble calls only run on values that parse. I prefer this to wrapping Error in a try/catch: both columns get a proper message, and the indexer stays safe for binding code that calls it directly. If one field is empty, the guard is skipped, which matches the existing empty checks. The comment in Error needs updating. A test should set a non-numeric MinQty with a numeric MaxQty and assert that both the indexer and Error return text instead of throwing.